The query engine builds dictionaries and hash sets of concatenated column values to find matching and duplicate rows. The rule that turns the case-sensitivity setting into a string comparer is written out separately at five construction sites. If one copy is changed and another is not, two operations could disagree on whether "Abc" and "abc" match. I want the rule defined once, so every matching operation uses the same comparison. A trailing `return rowCount;` after the trigger-resuming `finally` block also looks stray, and I want it cleaned up.

Right now, every place in `OpsQueryEngine` that needs a keyed lookup over row values repeats the same expression inline. It checks whether `this._stringComparison` equals `StringComparison.CurrentCultureIgnoreCase`. If it does, it passes `StringComparer.CurrentCultureIgnoreCase`. Otherwise it passes `StringComparer.CurrentCulture`. Three `Dictionary<string, List<int>>` instances use this to map concatenated column values to row numbers, one pass over `_rangeData2` and two over `_rangeData1`. Two `HashSet<string>` instances use it to record which keys exist in the other range. Each of the five copies is identical today, so behaviour is consistent. The risk is drift if anyone changes one copy.

I'll add a private read-only property to the class, right after the fields, that returns this comparer. All five construction sites will pass that property instead. I'm choosing a computed property over a field set once in the constructor because `_stringComparison` is a plain private field. Reading it at the moment each collection is built keeps the current behaviour, even if the field is ever assigned after construction. A property with an expression body costs nothing meaningful here, since it runs once per collection, not once per row.

One edge case needs care. The mapping only recognises `CurrentCultureIgnoreCase`. Any other value, including `OrdinalIgnoreCase` or `InvariantCultureIgnoreCase`, falls through to `StringComparer.CurrentCulture`, which is case-sensitive. I'm keeping that exact mapping so behaviour stays the same. I'm not switching to something like `StringComparer.FromComparison`, which would change results for those other values. Whether the other enum values can actually reach this class depends on how `_stringComparison` is set from `QueryProperties`, and that still needs a look. Centralising the mapping means any later change to it happens in one spot.

Separately, the method that ends with `xL.ResumeTriggers()` in its `finally` block has a `return rowCount;` after that block. It probably doesn't belong there. Either the value is already returned on every path inside the `try`, which makes the trailing statement unreachable, or it doesn't fit the method's declared return type. I'll remove it. Before that, I'll check the method's signature and body to confirm every code path still returns correctly, or that the method is meant to return nothing. I'll also check callers that might use its result.

Nothing else in the file should need to change. The dictionary and hash set usage below each construction site stays as it is. Only the comparer argument is expressed differently.

A test should pin down case-sensitivity for each of the matching operations. With case-insensitive comparison, rows differing only in letter case should be treated as the same key. With the default comparison, they should be treated as distinct. The same inputs should give the same results as before for both settings, including a duplicate key in `_rangeData1` mapping to a list of several row numbers. For the method whose trailing return goes away, a test should check that it still completes and that triggers are resumed, including when the body throws.